Screens across the application turn numeric text boxes into numbers with the same inline pattern again and again: check whether the box is blank, use 0 if it is, otherwise call a Convert method. In the bonus allocation call on the corporate benefits screen, both bonus ratio boxes are handled this way. The inline pattern is long, repetitive and easy to get subtly wrong. We want one shared, consistent way to read these boxes, with a blank box still giving 0 and the behaviour the screens rely on today kept as it is.

Right now the call to getdetforBonusallocAsync builds both ratio arguments inline. If ntxtBonusRatio.Text (and ntxtBonusRatio2.Text) is null or whitespace it passes 0, and otherwise it calls Convert.ToInt16 on the text. A comment above the call says the ratios are read again even when lbScripimport skipped their validation, and that a blank box goes out as 0. The same blank-check-then-convert pattern shows up in the process master screen for doubles, both when building ProcessMasterSC and in the percentage checks that compare a value against 100.

I plan to route these reads through small helpers on bllBase: IntShort for the short ratios here and Double for the master screen. I am not adding a local helper in each form, because the pattern is spread across several screens and a shared helper keeps the blank-means-zero rule in one place. The comment about blank ratios still holds, so I leave it.

The edge cases come from how the helper behaves. Blank or whitespace text must still give 0. Valid numbers must still come out exactly as Convert.ToInt16 gives them. For text that is not a number or is out of range, the old code throws. I need to decide whether the helper throws the same way or falls back to 0, and probably check that no caller depends on that exception. Tests should cover three cases for both IntShort and Double: blank gives 0, a normal value converts as before, and bad input gives whatever behaviour is decided. For the percentage checks, a blank box should now compare as 0 and raise no warning, which matches the old short-circuit.